The CSV reading code that raises format and missing-file errors builds its messages through ErrorStringHelper.GetErrorDescription, and every call wraps its message arguments in a hand-built object array. This is noisy and differs from the tidier style being adopted across the property loader's utility code, where similar redundant constructs are being simplified. The calls for the missing file, the unterminated quoted cell and the two misplaced-quote errors should read as plain argument lists. The error text, its placeholders and the exceptions thrown must stay exactly as they are today.

Today the reader checks File.Exists on the path and throws FileNotFoundException with the FILE_NOT_EXISTS description. While parsing a line it throws InvalidDataException for three cases. NOT_ENDED_WITH_DOUBLE_QUOTE carries the partial cell text and retValue.Count. DOUBLE_QUOTE_IN_CELL and DOUBLE_QUOTE_NOT_ESCAPED each carry retValue.Count + 1. In every case the arguments go into an explicit new object[] { ... } before reaching GetErrorDescription. The numbers are formatted with Convert.ToString and CultureInfo.CurrentCulture. Nothing is broken. The array syntax is just clutter, and it matches the kind of leftover redundancy I am also removing elsewhere: a needless null-coalescing return, fully qualified generic types, and temporaries that are only returned.

My plan is to pass the arguments directly and let the compiler build the array. That only works if GetErrorDescription's last parameter is declared params object[], so I need to check that signature first. If it is not, I either add params there or leave these calls alone. I don't want to add a second overload, because that would only create more ways to call the same helper. I'll keep the Convert.ToString and CurrentCulture formatting exactly as it is, so the message text does not change.

One edge case needs thought: a single string argument. A string is not convertible to object[], so the compiler should still use the expanded form and wrap it in a one-element array. That holds even if path were null, which is probably reachable because File.Exists returns false for null. The two-argument call is also unambiguous. Tests should check that each of the four errors still produces the same formatted message with the right cell number. Specifically: a missing file, an unterminated quoted cell at end of file, a quote after unquoted text in a cell, and an unescaped quote following a closed quoted section. They should also check that the exception types stay FileNotFoundException and InvalidDataException.